The main form's code is littered with misspelled identifiers. The cloud file explorer control is spelled "SIstemaArchivos" with a stray capital I. The local-panel refresh routine is "ManejarRegrescarLocal" instead of "refrescar". Two asset-click handlers start with "Manegar" instead of "Manejar". The form's load handler is still called "Form1_Load". A few fields also carry typos, including "fbxBase63" and "borradoDeArhivoOCarpeta". These names make the code hard to search and easy to get wrong. I want them spelled correctly and consistently across every file that uses them, with no change to how the application behaves.

The form sets up several WebView2 panels when it loads. One is the cloud file explorer, held in the field `SIstemaArchivos`. The load handler initializes it, turns off the default context menus and accelerator keys, and navigates it to HTML from `GetHerramientasSistemaDeArchivos(ruta)`. It then takes `SIstemaArchivos_WebMessageReceived` off `WebMessageReceived` and puts it back on, so repeated calls don't subscribe twice. The same field is read when a folder is opened, when a rename succeeds or the "3571" refresh message arrives, and in the tab click handler `panel19_Click`. On the local side, `ManejarRegrescarLocal` is called from the local web-message handler, after delete attempts, and from several panel click handlers in another file. The two asset-local handlers `ManegarClickParaBorrarElementoAssetsLocal` and `ManegarClickParaQuitarSeleccionElementoAssetsLocal` only write to `TaskRunner.Text`.

None of this is broken at runtime. The problem is that the names are wrong, so searching for "Sistema" or "Refrescar" misses real call sites. The handler name `Form1_Load` no longer matches the form, which is `Inicio`: the other handlers are already `Inicio_FormClosing` and `Inicio_SizeChanged`. So I am renaming rather than changing any logic. I considered adding correctly spelled wrappers and leaving the old names in place, but that only adds a second name for the same thing. These are private members of one form class, so no outside caller needs the old spelling kept alive.

Because the form is a partial class, each rename has to reach every part of it. The designer file creates and configures the control, and wires `Load` to the handler. It also has to change in step: the field creation, the `BeginInit` cast, `panel15.Controls.Add`, the property block and the `Load +=` line. The fields file holds the `WebView2` declaration and `Form1_Load` itself. The navigation helpers in another file read `SIstemaArchivos.CoreWebView2`. `fbxBase63` and `borradoDeArhivoOCarpeta` probably have uses in HTML builders or delete flows, and each of those needs a look. The local variable `selecionarIntem` becomes `seleccionarItem`, and its uses in that method have to follow.

One part is more than a rename: the designer sets `SIstemaArchivos.Name = "SIstemaArchivos"`. Changing it to "SistemaArchivos" changes the runtime control name. Anything that finds controls by string, such as `Controls.Find` or a resource entry keyed by control name, would quietly stop matching. I still need to check whether any code or a .resx depends on that string. Keeping the string and the field name the same is what the designer expects, so I'd rather change both than leave them split.

I also have to keep the event wiring balanced. The `-=` and `+=` on `WebMessageReceived` must name the same renamed method, or the guard against double subscription stops working. Since both lines change together, they stay paired. The event handlers are `async void` before and after, and that is unchanged.

To verify, the solution must compile. Because the renames cut across partial-class files, any place I miss shows up as a build error rather than a silent bug. After that, a text search should find no remaining "SIstema", "Regrescar", "Manegar", "Form1_Load", "Base63" or "Arhivo". A manual smoke test should confirm the load sequence still runs. The cloud explorer should render and answer rename and refresh messages. The local panel should refresh from its panel clicks, and `panel19_Click` should still bring the cloud explorer to the front.